Several names in the app no longer match what they refer to. The route constant for the categories page is called MessageCategories, and the reset code in settings names its account list "funerals". These misleading names should be replaced by accurate ones so the code reads correctly and is easier to maintain. Behaviour must not change.

In SettingsViewModel, the reset routine fetches all accounts with GetAccountsAsync and deletes each one with DeleteAccountEntryAsync. The loop variables are named funerals and f, which describe something the data is not. I am renaming them to accounts and account. The loop stays the same: it still deletes every account by Id before the session is cleared. OpenCategoriesAsync navigates using AppRoutes.MessageCategories, but that constant points to CategoriesPage and its value is "categories". I am renaming the constant to AppRoutes.Categories and keeping the string value, so Shell navigation resolves exactly as it does today.

The constant has to change everywhere it is used, or the build fails. AppShell registers the route with it. Other references probably exist and still need a search. The carousel and pane helpers in MainPage and MessagesPageViewModel are being renamed in the same pass, and their callers need the same check. No separate test is needed. The build catches any reference I miss, and a check that "categories" still opens CategoriesPage is enough.